The request-status panel on the main window gives wrong transfer counts. With "(Todas)" chosen it should count the transfers of every branch, but the totals do not add up. For one branch, the TNR count should show each transfer still waiting to be received exactly once. The TRCP count should include only transfers that were received with a difference, not every received transfer. Staff use these numbers to spot pending and problem receipts at a glance, so the panel must report real counts both for all branches and for a single branch.

The panel on `frmPrincipal` has a branch combo (`cmbSucursal`), a `cmdConsultar` button and two labels, `lblTransferenciasNoRecibidas` and `lblTranferenciaRecibidaConProblemas`. They show "N TNR" and "N TRCP", backed by `Cantidad_Transferencias_NO_Recibidas` and `Cantidad_Transferido_Recibido_Con_Problemas`. A transfer is stored as two rows in `transferencias` under the same number: the sender's row (tipo 2, sucursal '01') and the receiver's row (tipo 1, sucursal = destino). A receipt lives in `pocketpc.recibo_mercaderias`, and its lines are in `pocketpc.recibo_detalle_mercaderias` with `cantidad_transferida` and `cantidad_recibida`.

My reading of the faults, which I still need to confirm in the panel's queries, is this. TNR probably joins or counts the `transferencias` rows directly, so a transfer counts once per side. The "(Todas)" option probably ends up filtering on a literal branch value and matches nothing. TRCP probably counts any transfer that has a receipt and never compares transferred with received. The fix is to count distinct transfer numbers on the receiving side, to drop the branch filter entirely for "(Todas)", and to count a received transfer in TRCP only when at least one detail line has a received quantity different from the transferred one. Counting distinct numbers fits better than restricting to one tipo alone, because it stays correct even if other row shapes exist.

There are edge cases. A transfer that has a receipt must no longer count in TNR, whether or not it had a difference. A receipt with several lines counts once in TRCP, not once per differing line. The branch list probably only offers active localidades of type 'T', so the test branch needs those set. The related "no resueltas" report compares quantities per line in the same way, and I should keep the two consistent.

The test creates three transfers to a fresh branch. P has no receipt. C is received in full (4 sent, 4 received). D is received short (3 sent, 2 received). With the default "(Todas)", both counts must be above zero, since other data can exist in the database. With the combo set to that branch, the labels must read exactly "1 TNR" and "1 TRCP". That exactness pins down the single counting per transfer and the exclusion of the fully received transfer.